The data-source form no longer lines up with the current data-access API. Its column lookups, by SQL statement or by table name, and its preview fetches still call the provider and connection-manager methods with the old argument lists. The form therefore does not build against the updated interfaces, and the column list and data preview cannot work. These calls need to follow the current signatures. Behaviour should stay as it is today: the same columns come back, failed lookups or fetches still raise errors, and the preview shows the same rows.

Today `GetColumns` resolves columns in one of three ways. For a SQL-based source it calls `GetQueryMetadata` with the statement and turns the result straight into a list. For a table it asks the provider for `GetObjectMetadata` and reads the per-alias metadata after the status check. Otherwise it falls back to the connection manager's `GetObjectMetadata` and clones the fields from `GetFields`. The preview path uses `PassthroughSqlActionTableYield` for SQL sources. For table sources it builds a `DynamicEntityFieldCollection` and uses either the filtered fetch or `FetchYieldUnfiltered`. All of these calls still pass the old argument lists.

The cause is that these members have changed shape, and the other call sites in the project are being updated the same way. `GetQueryMetadata` now takes more arguments, and the column list probably has to come from its `Fields` member. The provider's `GetObjectMetadata` takes an extra flag. The connection manager's version takes an extra leading argument and what looks like a caller name. `GetFields`, the passthrough call and the field-collection constructor each take new optional-looking arguments. The fetch methods take several more switches and counts.

I could add local wrappers or overloads that hide the new parameters. That would just recreate the old surface in one file. Instead I pass neutral values at each call site: `null` for the new references, `false` and `0` for the new switches and counts. For the tracing slot I pass `nameof(GetColumns)`. I still need to check in each callee that these values really keep the current behaviour and do not, for example, turn on a limit or a different mode. I spell out the tuple type for the provider result so it is clear which element carries the status and which carries the metadata. The existing rule stays in place: a failed status throws before the metadata is read, and a failed fetch without an exception becomes one. The `FirstOrDefault().Value` fallback is unchanged, so an empty result still needs a look.

Tests should cover three things. Columns for a SQL source and a table source should match what they were before. Preview fetches, both filtered and unfiltered, should return the same rows. A failed metadata status or fetch should still surface as an exception.